The shortcut settings page shows one menu entry fewer than the main menu has. With seven entries (桌台, 点餐, 订单, 估清, 会员, 报表, 设置), the last one, 设置, never gets a row, so nobody can give it a key. Every main-menu entry should appear in order with its current key, or 无 if it has none. Saving should still refuse a key given to two entries, showing "快捷键重复:" followed by the key. Once the conflict is fixed, saving should store the keys for all entries, including the last one.

In FrmShortcuts_Load the form reads the key list from Ts_KeyBLL().Get() ordered by sort_id, then sets _bodysize to list.Count - 1 before BuildBody(container) builds the rows. The row count probably comes from _bodysize, so the entry with the highest sort_id is dropped. Here that is 设置. The minus one looks like a leftover from treating the header as one of the rows. The header is probably a separate child of container, because the visible rows only make sense after skipping its first control.

The fix is to set _bodysize to list.Count. I prefer that to patching the loop inside BuildBody or appending a row by hand, because the count is the one value everything else follows. I still need to check BuildBody's loop bounds and the save handler. They must index list by row position with no offset of their own, or the fix could run past the end or pair a name with the wrong key. The duplicate check on save should then cover the last row as well, since it reads the same rows.

The test opens FrmMain first, because after saving the page returns to the settings list through the main form. It then opens the shortcut form and collects the visible rows under "container", skipping the first child. It asserts all seven names in order, each showing 无. Next it gives F2 to the first and last rows and saves, and expects one message containing "快捷键重复:F2" with nothing stored. It changes the last row to F3, saves again and waits for the second answer. Finally it checks through Ts_KeyBLL that 桌台 has F2, 设置 has F3 and the rest still have 无. The main form probably fills static fields on NavbarController, so the test clears them in a finally block to keep them from leaking into other tests.